The TSE setup window points at environment, logging and password helpers through a mix of `welritra.Environment`, `lorvoRa.welritra.Environment` and `welritra.Password` paths. These no longer match where the helpers live (the `bradelor` namespace), so the window does not build cleanly alongside the related TSE classes. Two behaviour bugs also need fixing. Deactivating a TSE only warns about a missing final backup in a case that can't sensibly occur. After card initialisation, the date box shows the literal text "dd.MM.yyyy" instead of a value from the card. The window should build and behave correctly.

The setup window refers to its helpers in three different ways. Some calls use `welritra.Environment.…`. Others spell out `lorvoRa.welritra.Environment.…`. The lock check asks `welritra.Password.GetExportLock()`. At the same time it already writes to `iprokv0.EventLog`, which depends on `using lorvoRa.welritra;` supplying an `iprokv0`. The neighbouring TSE class is being moved onto a `using iprokv0 = lorvoRa.bradelor;` alias with plain `Environment.Mailslot` calls. This file should follow the same convention so both resolve the same helpers.

I'll add the same alias here and strip the `welritra.` and `lorvoRa.welritra.` prefixes, so every call becomes `Environment.…`. That covers `GetDefaultStore`, `IsSqlInstalled`, `IsModuleTrue` with `Module.RandD` and `Module.TseCloud`, `GetSoftwareId`, `GetGlobalDataDirectory`, and the `Mailslot.Information` and `Mailslot.Debug` calls. The password lookup for the lock dialog becomes `iprokv0.Password.GetExportLock()`, with mode 1 as before. That matches the dialog's constructor, which takes the owner window, the lock string and a mode.

I could fully qualify everything as `lorvoRa.bradelor.Environment` instead. I don't, because it would diverge from the sibling file, and those long paths are what drifted in the first place. The risk with a bare `Environment` is name lookup. It must bind to the project's helper and not to `System.Environment` or some other `Environment` in an enclosing namespace. Calls like `Mailslot` and `IsModuleTrue` would fail to compile against the wrong type, so the build shows me. I still want to look at which type it actually binds to. The `using lorvoRa.welritra;` line stays, and I need to check that it doesn't also expose an `iprokv0` that now clashes with the alias.

The deactivation path has a real logic error. The warning that no final backup is possible is guarded by `GetLifeCycleState(out state) != 0 && state.Equals("Active")`. That fires only when the call fails yet still reports "Active", which is essentially never. The intent is to warn when the TSE can't be reached or isn't active. So the condition becomes `!= 0 || !state.Equals("Active")`. Short-circuiting also means `state` isn't touched when the call fails, when it may well be null. One edge case remains: a zero return with a null `state` would still throw on `Equals`. I need to check whether `GetLifeCycleState` can do that.

In the card init branch, `tb_extdate.Text = String.Format("dd.MM.yyyy", "")` just returns the format pattern itself. The user sees the placeholder and never a value from the card. I'll show `adminPukLeft` there instead. It is declared next to `adminPinLeft` and is probably filled as an out value during `TSECardInit`. Before relying on it I need to confirm what the card init writes into it, and that it is definitely assigned on the `ret == 0` path so the compiler accepts it.

For testing, I'd cover the deactivation check with three stubbed cases: a failing lifecycle call, a successful call returning a non-active state, and a successful call returning "Active". Only the last should skip the Yes/No prompt. A successful init should no longer leave "dd.MM.yyyy" in the date box. The lock dialog should close with true only when the typed password equals the export lock. The R&D module branch should still reveal the PIN field filled with "00" followed by the software id, and the development and lifecycle buttons. The help path should still be built from the global data directory.